When a document contains an unsupported document name, such as a second 【書類名】意見書の訂正, the lint only reports the missing 【意見の内容】. It says nothing about the unsupported name and leaves it uncoloured. The check should flag the unsupported name itself, with its guide text, and mark it red.

For an unknown document name, the BLint code already adds one required placeholder item. Its guide text quotes the name and says it is not supported, and its pattern is "^■$". The item's label, though, is "【■】", a heading that never appears in a real document. Probably that is why it never matches the actual 【書類名】 line, so the name is never checked against the pattern and the guide never surfaces. If I give the placeholder the label "【書類名】", the item should attach to the real 書類名 line. A name like 意見書の訂正 then fails "^■$", and the existing guide message reaches the user without any new reporting path.

The test expectations need to change. There are now two comments, in order: the existing missing-【意見の内容】 comment, then "意見書の訂正: 「意見書の訂正」はサポートされていません。". The scope check switches from Single to First and should still start at the second 【書類名】. The name text "意見書の訂正" should now be red instead of automatic, and 【整理番号】Ａ１ stays red.